The smoothing tool only works right when the data is projected in metres. With a feet-based projection, well distances and buffer radii end up in different units, so wells that should be left out get pulled into a field's outline. The run also breaks on untidy data. A well with an empty buffer value stops it, and a buffer field that has no wells is still handled as if it had an outline. I want correct outlines in feet projections and smoothing that carries on past both cases. Tests should lock in both behaviours.

At the moment GetDist takes the first geometry's proximity distance and multiplies it by the second geometry's projected CoordinateUnit.MetersPerUnit, so distances come out in metres. GetRadii does something else. It converts each buffer value from feet to metres and then on to map units, so radii come out in map units. With metres as the map unit, MetersPerUnit is 1 and the mismatch never shows. Read the same coordinates as feet and the distance shrinks by 0.3048 while the radius stays at 500. A well 1500 units away then passes the 2.5 × radius test when it should fail. The simplest consistent fix is to leave distances in map units, which is what GetRadii already targets, and not to convert radii back to metres as well. That also removes the cast to IProjectedCoordinateSystem, which would probably fail for a geometry that is not projected.

The other two problems sit in the main loop and in radius reading. MakeFieldOutline can return null when a field has no wells or when the first subfield is cancelled. The loop then assigns that null to the output shape and counts the field anyway. Instead it should skip the field and decrement count, so the returned total only covers outlines that were actually written. In GetRadii a null buffer value turns into an empty string, and double.Parse throws on it. Treating it as a radius of 0 lets that well still take part without halting the run. Separately, the tool's output parameter depends on "input_features", a name that is not among its parameters. It should depend on "wellbuff_featurelayer", since the buffer layer is the one whose fields Util.CreateFC copies.

For tests I want to change the sample data, not add new fixtures. A helper copies the sample folder to a temp directory, lets each test edit the copy, and runs Util.Smooth on it. The feet test rewrites every .prj from the Meter unit to Foot at 0.3048. It then checks that field A still covers a point near its wells but not the point halfway to the fifth well.

The other test patches the .dbf files by byte offset. It reads the header length at offset 8 and the record length at offset 10. It blanks the ten-character value in record 4, counting past the deletion flag. It also renames the second buffer's field from B to C, a name with no wells. That test should pin down a count of 1, with A as the only outline key.